The mass campaign update endpoint (PATCH /campaigns with repeated ids query parameters) returns affected and total counts, but no test covers what those counts mean when ids repeat or point to campaigns that do not exist. A regression there could go unnoticed.

The existing tests cover what the mass update writes, such as budgets, INNs and retailer groups. None check the TotalAndAffectedCountDto it returns. The results I want to fix in place are these. TotalCount counts distinct requested ids, so a duplicated id counts once. AffectedCount counts only campaigns that exist and were updated. An unknown Guid raises the total but not the affected count. I still need to confirm that the handler really dedupes before counting. If it does not, the test will expose that rather than hide it.

No production code should need to change, only a new test beside the others. I create one campaign, then send its id twice plus a fresh Guid.NewGuid(), with a Budget of 77. I assert on AffectedCount and TotalCount together as a tuple, expecting 1 and 2. I then read the campaign back and check that Budget is 77. That shows the duplicate id did not break the write and that the unknown id did not fail the whole request.